The host's step scripts cannot make the app sync, so anything the app learns only through its sync adapter never shows up in a run. I want a `sync` step that syncs the device's accounts through the app's sync adapter, as Android does when a sync is due. Also, the view dump shows nothing for progress bars, so whether a bar moved cannot be read from the output; it should print the bar's progress.

The usage header lists what can be delivered from outside: push, token, broadcast, geofence, beacon and notification. None of them runs a sync, yet some data only reaches the phone that way. Notes added to a contact on another device are an example, and the tests reach them through StandIn.Sync(). So I will add `sync` to the list, with a line saying what it does. Probably it dispatches to the same StandIn sync the tests use, followed by the usual pump and notification print as for other steps, but I still need to check how steps are parsed. The header describes KEY=VALUE arguments; `sync` takes none.

In Print, RatingBar is the only ProgressBar that gets extra detail today, its rating. A plain ProgressBar prints its id and type and nothing else. RatingBar derives from ProgressBar, so the RatingBar test has to stay first in the conditional, with ProgressBar as the fallback. Otherwise a rating bar would print progress instead of rating. Other ProgressBar subclasses, such as a SeekBar, will now print progress too, which is fine. An indeterminate spinner will show whatever Progress holds, likely 0, and that is harmless but worth knowing. I keep the variable named `rating` to keep the change small, and I add progress bars to the summary comment. A test should run a script with a `sync` step after a remote change and see the new data. It should also check that a rating bar still prints rating= and that a progress bar prints progress=.